The adjustment dispatch in the form's Stim, ChnlSens and ChnlSmooth handlers compares each adjustment's direction against an "Increase" value. The enum's members now read as plus/minus, which matches the Plus/Minus handler names such as StimYawPlus and ChnlSmoothRollMinus, so those comparisons no longer line up with the type. They need to use the enum's current naming so the project builds again and every yaw, pitch and roll adjustment still reaches the correct plus or minus handler.

Right now, for each of the three adjustment groups, the form switches on adjustment.Axis (Yaw, Pitch, Roll). Within each axis it checks whether adjustment.Direction equals Direction.Increase. If it does, it calls the matching Plus method, for example StimPitchPlus or ChnlSensRollPlus. Otherwise it falls through to the Minus method. That makes nine comparisons, all with the same shape. The Direction enum is probably being renamed elsewhere to use Plus rather than Increase, which fits the handler names. Once that happens, Direction.Increase no longer resolves, and these comparisons have to follow.

I'm going to swap Direction.Increase for Direction.Plus in all nine places and keep the else branches as they are. I did consider an alias member on the enum, or an extension such as IsIncrease. Either would keep two names for one idea, and the whole point is to make the direction vocabulary match the Plus/Minus method names. A straight rename keeps the dispatch easy to read.

There is one edge case. Any direction that isn't Plus still goes to the Minus handler. That was already true for anything that wasn't Increase, so nothing changes as long as the enum keeps exactly two members. I still need to check whether it gains a third member, or whether the old Decrease member is renamed to Minus, because the else branch won't notice either. I should also search the rest of the project for Direction.Increase and Direction.Decrease. Code that builds adjustments, parsing or serialization of direction values, and tests all need updating, and any stored or string forms of the old names need checking. A test should confirm that, for every axis in every group, Plus calls the Plus handler and the other value calls the Minus handler.